The Att07b relief type enum uses different member names in every DDPO schema version (P10/P20, Do25proc/Do50proc, Ten/Twenty, _10/_20, Yes/No and others). This makes the validation code confusing to read and compare across versions. Give the 10% and 20% relief values the same clear names in all versions.

In this V004 validator, the regional relief check compares att7b.ReliefType against ReliefTypeEnum.P20 when the region allows only 10%, and against P10 when it allows 20%. The sibling validators name the same two values differently. V003 uses TenPercents/TwentyPercents and Type10/Type20. V002 uses Ten/Twenty and _10/_20. V005 uses Item10/Item20 and Yes/No. V006 uses RelifePercent10/20. Some of these names, such as Do25proc or Yes/No, don't even say which percentage they mean. I'll rename the members to Relief10 and Relief20 everywhere rather than add aliases, so there is one vocabulary to read.

The conditions themselves stay the same. Claiming 10% where 20% is allowed stays ErrorType.Fatal here. The 20%-where-10% case still uses WarningForBackEndAndErrorForOther. The enum definitions in the generated class files must change as well. I need to check that the XML serialization attributes still map to the same schema values. A test should pin down that serialized ReliefType output is unchanged and that both region mismatch messages still fire.